Inside the CropsUIPage class, references to its own nested PLANTINFO struct are written with the redundant outer-class qualifier, as CropsUIPage.PLANTINFO. This shows up in field declarations, default initializers and casts from list item data. It is noisy, makes the page harder to read, and is out of step with how nested types are referred to elsewhere in the class. We want these references written in the plain unqualified form, with no change in behaviour. Field types, default values and cast results should stay exactly as they are, so the crops page works the same as before.

CropsUIPage has a nested struct, PLANTINFO. Its own members name it with the fully qualified form in several places. The plantStruct and dataInfo fields are declared that way, and dataInfo is initialised with default(CropsUIPage.PLANTINFO). The struct is reset the same way where the page sets up its list. It is also written that way in the casts in SelectedItem and SetItem, where component.Data and item.Data are unboxed back into the struct. Inside the declaring class the qualifier adds nothing, because PLANTINFO already resolves to the nested type. Dropping it is purely cosmetic.

I am removing the prefix instead of adding a using alias or moving PLANTINFO out to top level. Either of those would touch more than readability: moving the type changes its accessibility and its name for anything outside the class. The one thing to watch is name resolution. If some other type named PLANTINFO is reachable from this scope, or a member of that name is inherited from GUIControllerBase, the bare name could bind differently or become ambiguous. I need to check that before trusting that the meaning holds. The casts are unboxing conversions, and they stay correct only if the bare name still means the nested struct, since unboxing to any other type would throw at runtime.

No other files change alongside this. PLANTINFO may be declared in another part of this partial class, and code outside the class still has to use the qualified name, so those references should keep it. There is no behaviour to test beyond this: the project should compile cleanly. The crop list should fill and respond to clicks as before, with SelectedItem still refusing rows above the player's level. The reused CropsInfo instance noted in the comments is a separate matter and is not part of this tidy-up.